Many source files in the MPC Common assembly, mostly under StateManagement, carry using directives for namespaces they no longer reference. The stale imports produce compiler and IDE warnings, hide real dependencies, and clutter reviews. They should go, with no change in behaviour.

This file imports Renlerio.Core.Mpc.DataAccess.Builders, Renlerio.Core.Utility.Text and Renlerio.MPC.Common.PerfMeasure. As far as I can tell, nothing in it uses a type from those namespaces any more, probably left over from earlier refactors. The remaining imports, such as the calc engine context, Identifiers, Diagnostics, the MPC calc engine and integration namespaces, and dependency injection, still look needed. I want to drop only the stale directives and not reorder or sort the rest, so the change stays small and easy to review across the many files it touches.

The risk is an extension method or attribute that resolves only through one of these namespaces and so doesn't show up as a plain type reference. The compiler will catch that, so the real check is a clean build of the assembly with no new errors. Behaviour doesn't change, and no test needs to pin anything beyond the existing suite still passing.